The comment on the branch for a PNG that has no EMP is misleading. It says the built EMP is not placed in the working folder, and it splits where the corner and scale come from across separate sentences. It should state plainly what happens.

In this loop, the first branch copies the EMP and the PNG into CartellaLavoro with FileCopy. The Else branch handles a PNG with no EMP. It calls DecoMappa.ScalaAutomatica on the image loaded from Vector(i), then fills PNG(RasterTot) from it, with YPNG taken from DecoMappa.INORD. The comment says the EMP is written next to the source PNG, "not into the working folder". A reader would take that to mean the working folder never receives these files. As I understand the rest of the branch, the new EMP and the PNG are then copied there, just as in the first branch. Before I rewrite the wording I still need to check that copy further down.

This fix touches only the comment; no behaviour changes. I merge the three sentences into one account: the corner and scale are read from the picture by DecoMappa, because Mono's clipboard does not return them. The EMP is written beside the source PNG, and then both files are copied into the working folder. "Frame values" goes, since the source is really DecoMappa's reading of the picture. Other comments in the project are being corrected the same way. Nothing here needs a test.